The gather HUD code no longer compiles against the current UI layer. It refers to the anchor script type through a `UI.` qualifier, and that name does not resolve in the build used by the in-process screen tests. Until it does, the HUD above structures, creatures and other gather objects cannot update, and the whole assembly fails to build. The HUD should compile and keep positioning itself from the UI manager's anchor script exactly as it does now.

Each of the three update methods, UpdateHUDStructure, UpdateHUDCreature and UpdateHUD, starts the same way. It reads GameMgr.UI.m_AnchorScript into a local typed as UI.AnchorScript, then takes the screen half-vector's x, y and z for positioning. The compile failure comes from the type name only. The field on the UI manager is still m_AnchorScript and is still read the same way. It is probably declared with a plain AnchorScript type, so the `UI.` prefix points at a namespace or nested scope the compiler can't find. The other pieces around this change are the same kind of fix. ProcMgr calls UtilGameObject.GetComponentForce instead of the extension form and passes CloseOpenedUI arguments positionally. StoveCustomListener compares against ProcBase.Type.Login. ObjectMgr indexes m_arrRoot by ResourceMgr.Type.Effect. All of these move call sites onto names that exist.

The smallest fix is to declare the local as AnchorScript. I could add a using alias or a `var` instead, but spelling out the type keeps the declaration readable and matches how the field is typed. I need to make sure no other AnchorScript type is in scope that would make the bare name ambiguous. I also need to search for any other `UI.AnchorScript` left in the project. Behaviour stays the same, since the same object and fields are read. A test only has to confirm that the assembly builds and that a player can enter the village with the HUD code loaded.